Converting an Image to an SVImage or SVImageStack is clumsy today. Callers must go through the static helper with the image passed in and must always give z and t, even for plain 2D or single-frame images. Callers want to convert straight from the image, and have the first plane used when they leave the indices out.

Right now ConvertToSVImage(Image, int z, int t) and ConvertToSVImageStack(Image, int t) are ordinary static methods. Every call names the helper class and spells out the indices, and for most images those are just 0. Other call sites, probably the new reader tests among them, want to write image.ConvertToSVImage() and get the first plane back. I'll mark the image parameter with this so both become extension methods, and default z and t to 0. I'd rather not add separate overloads: defaults keep one body per conversion, and existing callers that pass every argument still compile and behave the same.

Making these extension methods needs the enclosing class to be static and non-generic. I still need to check that before relying on it. I should also look for an existing Image instance method with the same name, because that would take precedence over the extension. A null image still reaches the existing Msg.Debug path. A test should confirm that calling with no indices gives the same result as passing 0, 0.